The comment above the device numbers for RL tuning results, total energization time and output signal reads as if the addresses were guessed. That confuses maintainers about whether they are trustworthy. It should simply say where these addresses sit relative to the NiEAT tuning parameters R1202–R1220.

The constants TotalTimeDevicenum, URDevicenum through WLDevicenum, RLEndDevicenum and OutPutDevicenum are fixed at 1222 through 1238, in steps of 2. HCPbit is 0x01. The comment above them says the addresses are not recorded anywhere in the code and so were placed after R1202–R1220. That wording suggests a provisional choice. A reader could reasonably wonder whether the values are wrong, or go hunting for a "real" source. The values themselves are what the device reads and writes, and I am not changing them.

I only reword the comment so it states the layout: these addresses follow on from the NiEAT adjustment parameters R1202–R1220. I considered moving the constants or deriving them from R1220 with arithmetic. That would add churn without benefit, and it could change behaviour if I got an offset wrong. Nothing else references the comment. Since no values change, there is no new behaviour to test beyond the project still building.